After a player long-presses to use a charged power that waits for a long-press, the battle should end up in the same state as after a normal move. The recharge counts on every power icon should be current, and the game should again work out whether any other charged power is still waiting for a long-press. Today this path has its own copy of the refresh. It probably drifts from the post-move logic, which matters when several powers are selected.

Two places refresh the power state today. The per-move loop charges and activates powers. When `ActivatePower` succeeds it calls `RechargePower`, and on every pass, whether a power acted or not, it writes that icon's `currentRechargeTimer` into its `TextMesh`. After the loop, the method sets `powerState` to `PLAYER_CANNOT_USE_POWER` and continues with whatever comes next. `UsePendingPower` does its own version: it recharges, rewrites every icon's text, forces `PLAYER_CANNOT_USE_POWER`, and then calls `ShowPowersMessageOrGoldAndPowers` and stops. Whatever the post-move tail does after resetting the state, probably checking for another charged long-press power (5 or 8) and offering it, the pending path skips. With two such powers selected, using one likely leaves the other charged but not offered until the next move.

I'll pull the icon refresh and the tail of the post-move method into one method that both callers use. The move loop then only charges and activates. `UsePendingPower` only resets the timer and calls that method. I'll inline `RechargePower`, since it is one assignment. I need to check that the menu call `UsePendingPower` made is still reached through the shared tail. If it is not, that tail needs it. I also need to confirm that writing all icons after the loop, rather than each one inside it, changes nothing: the text only depends on the timers the loop has already settled.

A test should activate each active power through moves and check that the timer and the icon text both equal `rechargeTime` after it acts. A second test should select two long-press powers and check that using one still leaves the other pending.